The device controller class carries code nothing should use any more. There is a second buffer-clearing routine beside the one `RefreshMessageAsync` calls, and an initialize-command method. Its `StopAsync` calls members whose names are unclear and that probably no longer match the class's current helpers. I want the class trimmed to what is actually used, and `StopAsync` using the same helpers as the rest of the class. Stopping must still do the same work in the same order: stop, record the stop message, clear the raw samples, end the test. The class should stay easier to maintain alongside the other device classes.

Today the class has two ways of draining the device's read buffer. `RefreshMessageAsync` goes through `ClearBufferAsync`. `ClearBufferAsync2` sits next to it and does its own version of the job. It starts a HID read with a 100 timeout argument and races the result against `readTimeout2`. It then clears the handler callbacks, stops the handler and takes it back out of `readHandlers`. Only if the reply starts with 6 and 24 does it copy into `frameBuffer` and `frameBufferBackup`, at offset 16 or 5 depending on byte 4, and write both buffers back with `pollInterval`. As far as I can tell nothing reaches it; `RefreshMessageAsync` clearly uses the other routine. Before deleting it I still need to search the project for callers.

`SendInitializeCommandAsync` is a similar case. It is marked async but never awaits anything. It writes the command built by `ZtwRX5lhDm()` and, only when that write succeeds, calls `JG5YnAHNqP(0, 0)`. If no caller or interface member needs it, removing it makes the public surface smaller. I need to check the shared device interface, because this class is being brought in line with it. Elsewhere in the same class, members such as `YVosErKvSd` and `SGPfLTb5NU` are being added as placeholders that report false or an unsuccessful `ExecutionResult`. If the initialize command were an interface requirement, it would need a placeholder like those rather than plain deletion. I have to confirm which case applies.

`StopAsync` is the part that really has to change. It awaits `GZBWJUO9k5.MFkvf8Sa96()`, then calls `XrIfxq8qcB0` with a table string, clears `QmAWDDdgpwW()` and calls `KR32VEfbeVL()`. Those names are unclear, and they are probably not what the class exposes now. I'm switching to `NBNfn6WGxa()`, `SetLastMessage`, `GetRawSamples().Clear()` and `StopTest()`. Both versions take the same steps in the same order, with the same message string, so the behaviour stays as it is. I still need to check that each replacement exists and has the expected signature, especially `NBNfn6WGxa`.

I could keep the old routines and mark them obsolete instead. But that leaves a second buffer-parsing path to keep in sync with `ClearBufferAsync`, and its offsets and backup lengths are easy to get wrong. Deleting is cleaner. If the alternate layout with byte 4 equal to 1 turns out to matter later, it should go into the single remaining routine, not live in a parallel one.

Other parts of the project are changing at the same time, and this one is not isolated from them. The form no longer wires the DLL Version and Debug Info buttons. Its warning path now writes the text into `detailBox` instead of showing a message box. In another class, `GetDeviceInfoAsync` is renamed to `uiTf52UoPO` and still forwards to `SetModeAsync`. None of that touches this file's logic directly, but the build has to succeed across all of them together. Any caller of the removed methods or the renamed one has to be updated, or it will stop compiling.

A test should pin down `StopAsync` as the thing that must not drift. After it completes, the stop has been awaited, the last message equals the string-table entry 43011, the raw sample collection is empty, and the test is stopped. `RefreshMessageAsync` should still drive `ClearBufferAsync`. A compile-level check that the class still satisfies its interface would catch any removed member that turns out to be required.